Today kitchen tickets for a sale go to a display in one pass, and nothing is kept between attempts. If one submission fails, every submission for that sale is sent again on the next pass, so the display can get duplicates. Submissions the display rejects are never flagged for review. Tickets should be delivered exactly once, and any held back should be recorded with a reason.

Right now the station loop builds a KitchenHttpClient for the destination and submits each submission in turn. Each submission gets its own 8-second timeout, linked to the stop token. The source is marked complete only when all of them succeed. Any exception leaves the source open, so the next pass resends the whole batch, including tickets the display already accepted. Failures are also not told apart: a transient error and a rejection that needs a person to look at it look the same. I want the connection to own a durable per-display outbox, a KitchenStore beside the journal. The loop only queues the submissions, pumps the outbox, and reads back per-submission status. Queuing the same SubmissionId again should be harmless, though I still need to confirm that Enqueue deduplicates.

DeliverAsync returns null when every submission is Delivered. Otherwise it returns the status holding the rest, preferring Review over Pending. A submission missing from the status read is reported as Pending. The loop completes the source on null. Otherwise it calls RecordKitchenSourceFailure with the reason, falling back to the outcome, and a flag for Review. The 8-second timeout now covers the whole batch rather than each submission, which I should check is enough. Tests should pin three cases: an already-delivered submission is not resent after a partial failure, Review takes precedence, and a submission with no row counts as Pending.